The coins offers panel's cooldown code has an unused hours-remaining value and some wordy temporary variables in the date-difference calculation. Clean these up so the logic is easier to read, while keeping the cooldown message and the timing behavior exactly as they are now.

In the cooldown branch, the panel computes `hoursRemaining` as 23 minus `Difference.Hours` and never uses it. The message already comes from `remaining.TotalMinutes` and `remaining.Seconds`, and the branch then calls `interactFalse()`, so that local is dead code and can go. In the date calculation, the stored "NowDate" string is turned into a long `temp`, then into `oldDate1`, and then subtracted from `currentDate`. I'll collapse those steps into one well-named `claimDate` built from `System.Convert.ToInt64` and `System.DateTime.FromBinary`.

The behavior must not change. The nearby comment notes that `Convert.ToInt64` throws a FormatException when "NowDate" isn't numeric. Inlining the conversion keeps that exact call and that failure mode, so the comment still holds. I'm not adding parsing guards here because that would be a behavior change. A test should check that `Difference` comes out the same for a stored binary date, and that non-numeric input still throws as before.